When the image viewer is zoomed far out or the image is very small, setting up the annotation text box can fail because the computed font size becomes zero or negative. Text annotation should keep working at every zoom level, with a usable font size.

The code derives printableTextSize in inches from AnnotationViewer.ImageMinSizeInDIP and ViewerZoom, then always subtracts 0.020833334f before building the Font for TextTransformer.TextBox. At low zoom or with a small image, the computed size can be at or below that constant. The result is then zero or negative, which the Font constructor probably rejects with an exception. Otherwise it yields a meaningless size.

I want to keep the slight shrink wherever it fits, so I will make the subtraction conditional. If printableTextSize is strictly greater than the constant, I subtract it as before. Otherwise I use printableTextSize unchanged. A clamp to some minimum would invent a number the code has no basis for. At exactly the constant, the unreduced size is used. I will update the comment to describe the exception to the shrink. A test should cover sizes below, equal to and above the constant. Above it, the font must be reduced exactly as today. Below or equal, the font must equal the computed size.